The environment tests build their own props instead of testing what the levels actually contain. The rain test creates a volcano by hand next to the aircraft, so the volcano's failure is only exercised on a hand-placed object in a level that has no volcano. Landing lights and their strobes, and the level 5 volcano's rubble, are not checked at all. The tests should load real scenes so that they catch missing or miswired scene objects. They should cover whether landing lights are present, the strobe blink pattern, the rubble, and the volcano failing an aircraft that stays near it.

Today the thunder test in EnvironmentTests loads level1Mission04 and then adds an ExplosionRandomTime called "Volcano" 1500 units ahead of the aircraft, with FailureTime 16. After the rain and flash checks, the same test waits and asserts that fuel drops to -1, that the radio plays "failure" and that the GUI message starts with "The volcano". That ties two unrelated behaviours to one test, and the volcano is not part of that level. The scene builder now creates landing lights at ARP1, ARP2, ARP3 and Carrier, each with a TimeLights strobe holding a lamp. In level5 it also places a real ExplosionRandomTime named "VLC" that throws rocks as the level opens. So the tests can use the scenes directly.

I split the test. The thunder test keeps only the rain, particle and flash checks. A landing-lights test loads level1Mission01 and expects no objects tagged "LandingLights", since it is a day mission and the weather there has no Lights. It then loads level1Mission04, presses Start and expects exactly four. It finds "Strobe", takes its first child lamp, and samples activeSelf after each of four one-second runs, expecting off, on, off, on. Sampling only after each step avoids depending on the state at frame zero.

The volcano test loads level5Mission01. It expects between 10 and 19 TimeDestroyer rocks, all with upward velocity, because the scene randomises the count. After Start it disables the aircraft so its own motion cannot move it, and puts it 1000 units up and 2000 units out from VLC. After 8 seconds every TimeDestroyer and RubbleCreater should be gone, so the rubble cleans itself up. After another 11 seconds fuel should still be positive. After 1.5 seconds more, fuel should be -1, with the failure clip and the "The volcano" message. That brackets the failure time without knowing it exactly.

Nothing else in this file changes. The sound and level tests are being moved onto scene objects the same way, so these tests follow that pattern. Whether 2000 units out is inside the volcano's failure range depends on ExplosionRandomTime, and I should check that before relying on it.